Tests of level 5's out-of-moves flow and the level tutorials jump straight into gameplay instead of reaching the level the way a player does. They should start as a returning player in the garden and press Play. They also need the advice system's static loss counter to start clean for every test.

Right now the shared start helper resets the engine, calls afterReset, registers scenes and installers. Nothing resets AdviceSystem.loseTimes, which is a static and outlives a test. The out-of-moves tests cope by zeroing it in their own Start05 helper after starting. That fix only covers those tests, and their PlayLevel loads gameplay straight through SceneLoaderWrapper, skipping the garden and the loadout. I want the tests to go through LevelFromGarden and PlayFromGarden. So the reset belongs in the common start, right after Engine.Reset, where it acts like a fresh process. It has to run before afterReset, so a test can still seed a different value there.

The garden's own tutorials up to level 5 would stand between Play and the level: the first quest, the loadout's booster, and edit decoration. So I need a save helper that marks ENVIRONMENT_DECORATE_1, ENVIRONMENT_BOOSTER_STRIPE_AREA and ENVIRONMENT_REDECORATE_1 as done under TutorialsDone. Callers pass it as the save action to LevelFromGarden. Then PlayLevel and Start05 can go. The tests should check that level 4 and level 5 open with their own tutorials, and that a retry or a replay after quitting skips them.